When another control on the form has focus, turning the mouse wheel while the pointer is over the ExplorerBar does nothing, because wheel messages go to the focused control. Users expect the bar to scroll under the pointer, the way Explorer-style panes do, without having to click it and take focus away from what they were typing in.

Today the bar only reacts to the wheel when it or one of its children holds focus. Windows delivers WM_MOUSEWHEEL (&H20A) to the focused window, so with a TextBox focused the bar's scroll bar never sees it. I plan to have the bar register an application message filter while its handle exists. The filter checks whether the cursor's screen position falls inside the bar. If it does, it scrolls by the wheel delta and returns True so the message is consumed. If it does not, it returns False and the focused control handles the message as usual. I prefer this to forwarding the wheel from each possible focused control or taking focus on mouse hover, because focus must stay where it is. I still need to check that the filter is removed when the handle is destroyed, so a disposed bar leaves no filter behind. I also need to decide what happens when the scroll bar is hidden, probably pass the message through.

The test shows a form with a docked bar of ten items and a TextBox to the right of it, then focuses the box. It sends a wheel-down message through Application.FilterMessage. With the cursor over the box, the message is not filtered and the scroll position stays at 0. With the cursor over the bar, the message is filtered and the position moves by VScrollBar.LargeChange. The box still has focus at the end, which confirms the scroll did not steal it.